The Avaya one-X integration can fail when the focus-change handler fires before the headset provider exists, or when Start runs without a headset provider or softphone adaptor set up. Start should make sure both exist and are wired to the call manager, and focus changes should never fail for lack of a provider.

The focus handler, after logging that Avaya one-X is in focus, always assigns headsetProvider.IsInFocus. If focus events arrive before the provider is set, that is a null dereference. Start logs that it is starting the integration thread and then creates the AutoResetEvent for the worker, assuming headsetProvider and softphoneAdaptor are already in place. Probably they are built in a constructor or init path that does not always run before Start. I'll only set IsInFocus when the provider is non-null and otherwise drop the focus change. That loses nothing important, because the provider is resolved later and the next focus event will update it.

In Start, before the event is created, I resolve IHeadsetProvider and ISoftphone from IocContainer.Container, but only if each is still null, so that instances injected earlier are kept. A new softphone adaptor has to be wired both ways: its StatusMessageDelegate points to UpdateSoftphoneStatus, its CallManager is set, and callManager.Softphone points back to it. This assumes callManager is non-null at this point, which still needs a look. Tests should cover three things: a focus change with no provider does not throw, Start resolves and wires missing dependencies, and Start leaves pre-set instances alone.